Each part of the test suite has its own wrapper for starting a fake web request with a session, such as Part06Web.Begin, Part01Web.Begin and Part04Db.Begin. They all just pass through to the one shared helper. Tests should call the shared helper directly so there is one way to set up the request and session. The Part06 project tests should do the same.

In the Part06 project tests, the constructor calls Part06Web.Begin() to set up a request and session. The circulars test also calls Part06Web.Begin(5, 2, dept) to act as another user, level and department, then calls Part06Web.Begin() to go back to the defaults. Part06Web.Begin is only a one-line forward to WebRequest.Begin with the same parameters and the same defaults of 1, 1, 1. Because of that, I call WebRequest.Begin directly with the same arguments, and the behaviour stays the same. The order of the calls matters in the circulars test: it fetches circulars under the user-5 session and then again after resetting. I keep that order so GetCirculars still sees the same session at each step.

I am removing the Begin member from Part06Web, so every caller in the Part06 files has to move over together, or the build breaks. That covers the settings, student, fee, mail and backup tests and Part06Fixture itself. The other parts' callers of Part01Web.Begin and Part04Db.Begin move to WebRequest.Begin in the same way. RepoDir can stay on Part06Web. These tests need no new assertions. They should simply pass as they did before.